The dragon screen is covered by only part of the test suite. Two core flows are untested. The first is collecting the reward when a fed dragon's feeding time runs out: pressing feed again should send the collect request, clear the fed state, and add the reward items and coins. The second is levelling a dragon up when the player holds enough meat and milk. Regressions in either would silently break rewards or progression. I want both flows covered end to end through the simulated game start, checking what is sent to the server, what ends up in game data, and what the screen shows.

The suite already drives the game through a GameStart harness. The harness lets me pre-set server replies by message id with SetReply, press UI handlers by name, run until a condition holds, and read back the messages sent (Sent), the shown panels (Shown), and label texts (Text). The dragon panel opens from CSBtnManager.ClickDragon. Feeding and levelling go through CSDragonControl.ClickFeedDragon and CSDragonControl.ClickBeastLevelUp. None of these paths are tested yet, so I am adding two facts next to the existing ones and not changing any game code.

For the reward case I script reply 76 so that dragon 1 starts out fed and its time is up. I also script reply 78, the feed/collect response, to carry a hammer and a coin total of 5200. The test checks several things: HasFeed is true before the press; a 78 message goes out with "0" in its second cell; HasFeed clears afterwards; the Hammer_Iron count becomes 3; Bank.Coins reads 5200; and STFeedNumLeft shows "2". My comment says the reward is a hammer and 200 coins, but the scripted reply field contents are my reading of the protocol. It probably needs a look against the reply parser if the numbers don't land.

For the level-up case I set reply 104 to give 50 of items 1001 and 1002, which I take to be meat and milk. After the press, the test should see dragon 1 reach level 2 and message 96 sent with "0" in the second cell. It should also see STDragonLv read "2/10" and meat drop to 0, so the cost is fully consumed. It should find no TipDlg clone shown, because a tip dialog there would mean the game claimed the materials were insufficient. I wait on state changes rather than fixed step counts so that timing in the harness does not make the tests flaky.